The capture-progress handling in TeamBaseController is hard to follow because its locals carry meaningless names like a, b and num. Please give them names that say what they hold. Also, the maximum used for the final-section check should be the real capture maximum, not a truncated copy, so the check plainly compares progress against the true cap.

In the per-team progress update, the code takes the progress before and after a tick, each cast to int and back to float. It increases by timeDelta times the capture multiplier and _captureRate when users are on the base, and decays by _decayRate otherwise. If progress went up and now equals the maximum, it calls SendFinalSectionComplete. Today the maximum also passes through an int cast, and the three values are named a, num and b, which hides what is compared. I'll rename them previousProgress, currentProgress and maximum. I'll keep the int truncation on both progress readings, since the "did we cross a whole step" test depends on it, but read the maximum directly from GetMaximum. In the state-sending loop, num becomes progress; its comparison with _lastSentProgress and its update stay as they are.

For whole-number maxima nothing changes. If a maximum is ever fractional, the truncated currentProgress can no longer equal it. So I still need to check how CaptureProgress sets its maximum, probably always a whole number. A test should confirm that SendFinalSectionComplete fires once when progress reaches the maximum, not during decay, and that SendState runs only when the progress value changes.